When PassCardTaskDescMgr is set to read keys only, it loads just the key of each PassCardTaskDesc row and leaves the rest for later. Lookups then return items that are incomplete or fail to load, because the text source cannot be read again. Lookups should return fully populated rows in both modes.

Today the load loop calls item.ReadItem(m_tf, m_readKeyOnly). In key-only mode it stores only the key plus itemData.Line = m_tf.CurrentLine and leaves ReadAlready false. The plan is probably for GetConfig to come back later and read the rest of the row at that line. That cannot work here: m_tf is a forward-only text reader and cannot be revisited, so the deferred read has no way to fill the item in. The fix is to always pass false to ReadItem and always set ReadAlready = true. I keep storing Line when m_readKeyOnly is set, since it is harmless and other code may still read it.

An alternative would be to rewind or reopen the reader inside GetConfig. The reader probably doesn't support that, and it would mean much larger changes, so reading whole rows up front is simpler. The cost is that key-only mode gains nothing for this table. The existing error path for a failed read, which logs and increments m_ErrorCount, is unchanged, but it now fires on bad non-key columns too. GetConfig's lazy-read branch still needs a look to confirm it is skipped when ReadAlready is true. A test should load with m_readKeyOnly = true and check that GetConfig returns items with all fields filled in.